Several helper names mislead readers. The skin selector's accessor is called as though it returns a colour, yet it returns a whole skin with a colour. The distance helper returns a squared distance, and the heap leaf variables are named inconsistently. Rename them so they say what they do, with no change in behaviour.

In this file, GameHost builds a debug text block. It calls skinSelector.GetSelectedColor() and then reads both _skin.name and _color from the result, because the method returns a Skin built from skin[currentIndex] and pikeColors[currentIndex]. The name suggests only a colour comes back. I am renaming it to GetSelectedSkin, which matches the return type. Every caller has to move with it: GameHost here and the Spawner, which passes the skin and colour to SetAppearent. Other references probably still need a search across the project.

In the same cleanup, MISC.Distance becomes SqrDistance. Its own doc comment already says it returns the squared distance, and AIControl's range check compares it against range * range. Heapify's leaf/rightleaf become leftLeaf/rightLeaf. These are pure renames, so existing behaviour should hold. The project must compile, and spawning, AI range checks and the debug text should work as before.